The dispatcher helper that almost every UI callback goes through is called `BeginInvoke0`. The name says nothing about how it differs from the framework's own `Dispatcher.BeginInvoke`, so readers keep wondering whether the "0" means a priority, an overload or a typo, and whether calling the plain framework method instead would do. The helper should have a name that says what it adds, which is probably logging around the queued work. Every caller across the projects should use that name, and runtime behaviour should not change.

This file, a large window class, hands almost all of its cross-thread UI work to `this.Dispatcher.BeginInvoke0(new Action(...), null)`. That covers camera plug and unplug handling, default speaker changes, the speaker volume setter, push-stream error callbacks, the retry-after-network-error path, and toasts such as "请先点击上课" and "打开课件失败". Other files call the same helper in two forms. Some use extension syntax. Others make a static call through `DispatcherExtension`, `Common.DispatcherExtension` or the fully qualified `jaltatro.Common.DispatcherExtension`. The second argument is usually `null`, sometimes a label string such as "showToast" or "播放PPT", and in one question control it is left out entirely.

The problem is readability, not behaviour. "0" gives a reader nothing to go on. Since the helper takes a label argument, it probably records something about the queued action, most likely logging any exception it throws, so that a failure in a fire-and-forget UI callback doesn't disappear. I still need to read the helper's body to confirm that before I choose the name. `BeginInvokeLogged` is the name I have in mind, and it is only honest if the helper really does log.

I'll do a plain rename everywhere and keep no alias. One option is to keep `BeginInvoke0` as an `[Obsolete]` forwarder and migrate callers gradually. But that leaves two names for one thing, and the confusing one stays callable indefinitely. With a hard rename, the compiler finds every missed call site for me across this project, the `jaltatro` common library and the `BridaLix.Business` code. The other files that change alongside this one show those call sites spread widely. I'll replace the method name only, and leave the receiver, the action body and the second argument exactly as they are at each call.

A few edge cases need care. Extension method resolution loses to instance methods, so the new name must not match anything `System.Windows.Threading.Dispatcher` already defines. `BeginInvokeLogged` doesn't match anything there, so existing calls keep binding to the helper. The call that omits the label must still compile, which means the optional parameter on the helper stays optional. The async lambda in the camera-unplug handler is wrapped in `new Action(async () => ...)`, which makes it async-void. Renaming doesn't change that, and exceptions after its first await won't pass through the helper's synchronous frame whatever the helper is called. That is worth knowing, but it is outside this task. I should also search for the old name in strings, reflection or XAML, though I expect to find none.

Besides this file, the helper's declaration itself needs the rename, along with every caller in the other projects: chat, user online/kick/device handlers, mic-line and notice handlers, the help-request toast, the two question controls, the test window's camera/mic/speaker callbacks, the image windows, the click-limit utility, the hypen open/close handlers in `BridaLix.Business` and the PPT play task. A solution-wide search for `BeginInvoke0` should return nothing afterwards.

For tests, a clean build of the whole solution is the main check, because any stale reference is a compile error. If the helper does log, a small test can pin that down. It would queue an action that throws, pump the dispatcher, and check that the exception is logged with the supplied label (or without one when `null` is passed) and does not escape to crash the dispatcher. A second case should confirm that a normal action still runs asynchronously and in order, as it did before.